The OSM import's SAX handler no longer builds against the current library. Each element and attribute name it compares against comes from a string-table lookup that no longer resolves under the name it uses. Its factory class also derives from, and links to, a parent SAX-handler factory class and instance that the library no longer exposes under those names. Until these references resolve, the OSM import cannot be compiled, so no OSM data can be loaded. The handler should build again with its parsing of nodes, ways, node references and tags unchanged.

The handler's startElement and endElement decide what to do by comparing localName, and each attribute's local name, against entries fetched with Bootstrap.StringTable.StringLookup.Get and a numeric id. A node-like element sets insideFeature and drops leftover tags. Children with attributes then fill currentPoint, currentId, referencedNodeId, tagKey or tagValue. The point is copied into nodeBuffer and stored in nodeStore, or a way is begun, or a referenced node's coordinates are read back from the buffer and added to currentShape. On the closing elements, pending tags are applied, the label field is set, and the shape is unlocked. None of that logic is wrong. The code just doesn't compile, because the lookup is qualified with a Bootstrap prefix it can no longer be reached under.

The fix for the lookups is to call StringTable.StringLookup.Get without the Bootstrap qualifier, probably so that it resolves through the namespaces the file already imports. I keep every numeric id exactly as it is, since each id selects the name compared at that spot. Changing an id would silently change which element or attribute a branch reacts to. I don't touch the Bootstrap.StartupInitializer.Initialize call in the factory constructor. That is a separate reference, and I have no reason to think it moved, though the build will confirm it.

The second break is the nested Factory class. It derives from LorlaRel.NDK.T_SaxHandler.Factory and sets FClassParent to LorlaRel.NDK.T_SaxHandler.Factory.Instance. The parent factory type and its singleton are now reached as T_SaxHandler.qm and qm.cnh. Those names are unclear, but they are what the library offers for the base SAX-handler class reference. One option is a local shim class named Factory that forwards to them. I'd rather reference the real type directly. A shim would add a layer in the class-parent chain, and FClassParent has to point at the genuine parent instance for the class-reference hierarchy to behave. The `public static new OsmSaxHandler.Factory Instance` field stays, although it now hides whatever the new base declares. I still need to check that `new` remains correct there and doesn't trigger a warning.

For edge cases, the behaviour has to stay byte-for-byte the same. Children with zero attributes are skipped. In the way and node-reference branches, the first matching id or ref attribute wins and the loop breaks. A way with no id attribute begins with the id left over from the previous element. When AdditionalNodes is set, a node becomes a shape only if a pending tag key matches, and only once. pendingTags is cleared after each feature, and the way label uses follow alignment. Because I only change how names are reached, none of these should shift. They are still what a regression would show first.

Other places probably reference the string table or the SAX-handler factory the same way. Any other handler deriving from T_SaxHandler needs the same correction, and I need to search for remaining Bootstrap.StringTable uses.

A test should build the handler and feed it a small document through the real layer. It should check that a tagged node becomes a point shape with the right coordinates and label field. It should check that a way built from node references becomes a line with those points in order. It should also check that tags don't leak from one feature into the next. Since the lookup returns names by id, the test document should use whatever names the lookup yields for the ids rather than hard-coded guesses.